Two problems come up when editing attribute mappings in the mapping UI. First, removing a selected attribute mapping uses the wrong index, so the remove action can take out the wrong row or do nothing. Second, when an attribute mapping is moved to a different source/target shape pair that already has a Shape node in the mapping document, the result can be two Shape nodes for the same pair, or an empty Shape node left behind. Remove should act on the selected mapping row, and moving an attribute should leave exactly one non-empty Shape node per shape pair.

RemoveAttributeMapping checks and uses `_AttributeEditedIndex`, which reads like the index for the attributes list. But it indexes into the "attributesMapping" CurrencyManager and resets `_AttributeMappingState`. The mapping grid's selection is probably kept in `_AttributeMappingEditedIndex`, so this method should read and reset that field. Otherwise it deletes whatever row sits at the other list's position, or nothing when that index is -1. I still need to check where `_AttributeMappingEditedIndex` is set, to confirm it tracks the mapping grid's selection. Resetting it to -1 keeps the "second remove does nothing" behaviour.

In the store path, when the parent shape pair changes, the code looks up the old Shape node. If that node has only one child, it retargets the whole node in place. That is fine unless a Shape node for the new SourceShapeId/TargetShapeId pair already exists. Then retargeting creates a second node for that pair. So the in-place shortcut should apply only when `GetShapeMapThroughNode` finds no node for the new pair. Otherwise it should fall into the move branch. That branch removes the attribute from the old node and leaves oldAttrMapNode null, so the attribute gets created under the existing new node. Once the move branch can empty the old node, I also have to drop that node from `NMapThrough` when its ChildNodes count reaches zero, so no empty Shape node is left.

Tests should cover several cases. Removing a selected mapping deletes that row, and a second remove with no new selection does nothing. Moving a lone attribute to a pair with no node retargets it in place. Moving a lone attribute to a pair that has a node yields one node for that pair and no old node. Moving one of several attributes leaves the old node in place with its other attributes.